When a call's recipient is JFK, the order panel never shows a recipient portrait. The recipient image keeps whatever sprite it had before. JFK can already appear as a caller, so calls to him should display his portrait like the other recipients do.

In OrderPanel, the switch on ord.recipient maps only STALIN through GORBACHEV to entries in recipSprites. For JFK no case matches, so recipImg.sprite is never set, but recipImg.color is still set to white afterwards. The panel then shows a stale or empty image. Callers use a separate callerSprites array, which already includes JFK, so the recipient side is the part that is incomplete. I'll add a JFK case that reads recipSprites[5] and update the comment to say six entries. The test scene builder in LevelScene has to supply a sixth recipient sprite, Portrait_JFK, at the end of the array so the index lines up with the switch. Any real scene asset probably needs the same extra sprite, and I still need to check that.

In the test I'll extend the existing ring test with a second call, LINCOLN to JFK, at time 9. After the first call completes and a further wait, the test asserts that Slot1Recipient's sprite is named Portrait_JFK. That pins down both the new switch case and the array index.